The daily gift panel lists every day's reward the same way, as the amount followed by the reward's name. That reads wrongly for some rewards. A fuel day should say it fills the tank. A chest day should say whether the chest is premium or classic. A premium day should state its duration in hours. Other days should stay as they are.

Right now each day line is built with one format string: "daily_day", the day number, then rewards[i].Value and rewards[i].GetTranslation() joined by a space, then the picked-up or pick-up suffix. Because the amount and name are always glued together, a fuel reward shows a bare number and a translation, even though the meaning is a full tank. A chest reward doesn't say which kind of chest it is, and a premium reward's number has no unit. I'll pull the reward wording out into a small static helper that switches on r.Type. Fuel uses "fuel_full_tank". Chest picks "chest_premium" or "chest_classic" by comparing SubIndex with ChestType.Premium. Premium puts "hours" between the value and the translation. The default keeps "value translation". The format string then has only one slot for the description, and the suffix logic stays the same.

Day lines for ordinary rewards have to render exactly as before. The new test checks that day 1 and day 2 still read as "value translation" followed by the pick-up text, and that day 3 reads as the full-tank text. Other files also need to build the DailyGift prefab with the Days/Day template and the Take and TakeDouble buttons, so the test can see these lines.